The close-window menu item uses Ctrl+X, so pressing Cut in a text field closes the window instead. It should use the usual close-window key. Also, when the form opens, the "show graphic" and "show status bar" menu checkmarks do not reliably match what is actually displayed.

I see two separate problems in this form. First, `menuItemClose` is bound to `Shortcut.CtrlX`. A menu shortcut is handled before the focused control sees the key, so users who press Ctrl+X to cut text lose the window. `Shortcut.CtrlF4` is the conventional key for closing a child or document window and does not clash with clipboard keys, so I am switching to it. Any place that documents Ctrl+X as "close" probably needs a look.

Second, `BaseForm4_Load` sets `menuItemGrafikZeigen.Checked` and `menuItemStatusleisteZeigen.Checked` from `pictureBox1.Visible` and `statusBar1.Visible`. In WinForms, `Visible` reports false while the parent form is not yet shown, and during Load the form is not yet on screen. So the checks probably come out unchecked even when the controls will appear. I am moving the body into a `syncMenuChecks` method and queuing it with `BeginInvoke` from Load. It then runs after the form has been shown and `Visible` reflects reality. I prefer this over hard-coding the initial states, because the designer settings stay the single source of truth. The window handle already exists during Load, so `BeginInvoke` is valid there.

A test should open the form and confirm that both checkmarks match the controls' visibility. It should also confirm that Ctrl+X inside a text box cuts without closing the window, and that Ctrl+F4 closes it.